Confirming a payable billing (realizing the billing to pay for an operation) fails on MariaDB. Reading the operation's billing schedule rows pulls in the whole related graph of each row, and the resulting query joins more tables than MariaDB allows in one statement (61). Confirmation must work on MariaDB, as the receivable side must too, so purchases can be billed.

Right now the confirmation reads the schedule with em.GetAllList on OperacaoFaturamentoPagarVO, filtering only by Operacao.Id and Operacao.Empresa.Id. No projection is given, so the framework probably loads every mapped association of the row. Operacao alone drags in company, user and more, and the joins exceed MariaDB's limit of 61. The confirmation only needs the row itself, its FormaPagamento and that method's MeioPagamento. I'll pass an ExpressionList naming just those three paths and keep the DetachedCriteria unchanged. I'm not removing associations from the mapping or splitting into several queries; asking only for what this page uses is narrower and matches how other reads (such as the stock view read) already pick paths.

The receivable page builds the same kind of query on OperacaoFaturamentoReceberVO, so it gets the same projection. I still need to check that nothing later in this method reaches a field of the row outside those three paths, since it would then be unloaded. The empty-schedule refusal still works, because only the columns change, not the filter. A test should save duplicates for an operation, run the confirmation on MariaDB, and check that the payable contract and its instalments are written.